The auto-update test in StartTests writes its downloaded update into the real user's Desktop folder, which leaves stray files behind and can fail on machines or CI where no Desktop exists. The test should keep every download inside its own temporary folder.

In this update test I serve "/version.txt" as "1.0.0" from a LocalServer and point SERVER_URL at it. I then check that txt_updateState reads "Installing Updates" and that autoUpdateScreen is hidden. The update itself is saved to the Desktop folder, which is probably resolved through the special-folder API. The test never redirects that path, so it escapes the test's own `folder`. Under Mono the Desktop location comes from XDG_DESKTOP_DIR, so the simplest way to confine the download is to set that variable to a "Desktop" subfolder of `folder` for the duration of the test. I'd rather do that than change how the production code picks its download location.

The variable must be cleared in the same finally block that already resets SERVER_URL, so later tests and the following Start() call see the normal environment again. This only covers Mono. Whether the code creates the Desktop subfolder when it is missing still needs a look.